In the audio code, several local variables and fields have vague or misleading names. Examples are `eIndex` in the key/value lookup, `str` for the ffprobe output, and a singular `_item` that holds a whole list of tracks. I want clearer names so the parsing and track-list code is easier to read, with no change in behaviour.

In GetKeyValue the code looks up `key` in `info` with an ordinal IndexOf and stores the position in `eIndex`. It then finds the next '\n' or '\r' from that position, skips past the key, and returns the trimmed text up to the line break. The name `eIndex` says nothing; the value is where the key starts, so I rename it to `keyIndex` at every use. I keep the logic exactly as it is. That includes the `> -1` checks and the fact that the result stays empty when no line break follows the key.

I make the same kind of pass over the neighbouring audio files. The ffprobe output string `str` becomes `output`. The track collection field `_item` becomes `_items`, and that has to be updated in Items, Count, the indexer, the JSON loading, Add and Remove. All of these are private or local names, so no callers outside these files need to change. Nothing should behave differently, so the existing parsing and track-list behaviour should still pass its tests. A test of GetKeyValue with and without a trailing newline would be a good way to confirm the output is unchanged.